The motor command builders that turn a power level or a delay into a 16-bit word are hard to read. Values that are already integers get cast to int again, both in the returned word and in the debug text added to MakerSequenceQueue.debugCommandList. The extra casts add clutter, suggest a type conversion is needed where there is none, and make the bit arithmetic harder to check against the command layout. Please tidy these expressions so they read plainly. Every encoded word and every debug string must come out exactly as it does today.

In the run command builder, each branch of the MakerMotor switch does two things. It appends a text form of the command to MakerSequenceQueue.debugCommandList, and it returns 0x7400, 0x7800 or 0x7c00 ORed with 511 masked against power8. Left and Right each have their own branch, and both Both and any other value fall through to the last one. In all three, power8 is wrapped in an (int) cast, and so is the literal 511, which is already an int. The delay builder works the same way. milliseconds and tenth_seconds are declared as int from Mathf.RoundToInt, yet both are cast to int again, in the string concatenation and in the OR with 0x1000 or 0x2000.

None of these casts change anything. An integer literal is an int, and the two delay locals are ints by declaration. power8 is declared above the switch and is probably an int already. Even if it were a narrower integral type, C# widens it to int when it meets 511 in the & expression, and concatenating it into a string prints the same digits either way. So the casts are noise that make a reader stop and wonder whether a conversion matters here.

I am only going to drop the redundant casts and leave the expressions otherwise alone. I could go further and build the words from the MakerMotorCommand members the debug strings mention, in place of the hex literals, but that would change how the encoding is spelled out and needs its own check of those enum values. It is a bigger step than this cleanup calls for. The debug strings keep their literal "(int)MakerMotorCommand..." text, because that is output, not code, and changing it would change what gets logged.

Before finishing, I need to confirm power8's declared type. If it turns out to be a float, removing the cast would not compile, so the build itself will settle this. Clamping stays as it is: seconds is still limited to 0–4 for the short delay and 0–400 for the long one before rounding, so the values going into the OR are the same as before. The final ushort cast on each return also stays, because it is still needed to narrow the int result. No other code needs to change, since neither method's signature or results change.

A test should pin the exact ushort returned and the exact string appended to debugCommandList. It should cover each motor case, including a value outside Left and Right so the default path is exercised, with a few power levels. For delays, it should cover inputs in both the short and long branches, including the clamp bounds, so any drift in either the word or the logged text is caught.